When a table is inserted whose room type id has no matching row in Kit_TableType, building its display name throws and the insert fails. The table should still be inserted, with the type-name part of its name left empty, so a missing type row doesn't break data import.

Right now the table name is built by formatting the result of a SqliteDB.ExecuteScalar lookup on Kit_TableType by TT_ID, followed by item.no and "号". A type "大厅" with no "5" gives "大厅5号". When c_room_type_id has no row, ExecuteScalar returns null. Calling ToString on null throws, so the whole insert for that item aborts before ExecuteNonQuery runs. Wrapping the scalar in Convert.ToString fixes this, because it turns null into an empty string. A DBNull value, which would come from a row whose TT_Name is NULL, also becomes an empty string, so that case is covered too.

I prefer this to a separate null check with a fallback label, because it is a one-line change and matches the intended behaviour: the name just drops the type prefix, for example "5号". The comment above needs updating to say this. Parameter 2 still stores the raw c_room_type_id. A test should pin down two things. A known type id still yields "大厅5号". An unknown id inserts a row named "5号" instead of throwing.